Some variable and parameter names in WeaponManager misdescribe what they hold, and that makes the tile-lookup and aerial-drop code harder to read. The result of converting a node's position into tile coordinates is named `localPosition`, though it is a map cell. The aerial drop method `Shot` takes a parameter misspelled `ceil` where "cell" is meant. The names should match what the values are, with no change in behaviour.

In WeaponManager, the loops that gather diamonds on a tile and check whether a weapon already sits on a tile both call `_tileMapContainer.LocalToMap` on a node's `Position`. They store the result in `localPosition` and then compare it with `tilePosition`. That result is a `Vector2I` map cell, not a local coordinate, so the name states the opposite of what the conversion just did. `Shot(Vector2I ceil, int weaponId)` passes `ceil` to `MapToLocal`, which shows it is a grid cell. "ceil" reads like a rounding operation. I'm renaming these to `mapPosition` and `cell`. I'm not inventing another term, because `LocalToMap`, `MapToLocal` and the Godot API already use "map" and "cell". In `WeaponBase.SetStat`, I'm changing the `weaponLevel` parameter to `value` in the same pass, since it is a general stat value written under `_level`.

Each rename stays inside its method's scope, so logic and comparisons remain identical. `Shot` is `internal`, and callers pass it positionally, so its call sites probably need no edits. I should still grep in case anything uses a named argument `ceil:` or `weaponLevel:`, because that would stop compiling. There is nothing new to test. The existing behaviour of diamond collection, occupied-tile detection and aerial drops should still pass unchanged, and a clean build is the main check.